The two animation helpers on this attacking unit are named `PlayAnimation` and `PlayAnimation2`, which says nothing about when each runs. One serves the skill attack path and the other the normal attack. They should be renamed so a reader can tell them apart, with no change in behaviour.

The skill path stops all coroutines, clears `IsNormalAttacking`, calls `DoAttack` with a null target and the target position, and then calls `PlayAnimation`. `NormalAttack` calls `base.Attack()`, runs `DoAttack` against the actual target, and then calls `PlayAnimation2`. That helper loops over `character.SkeletonAnimation`. The numeric suffix hides which one is tied to which path. The comments next to the calls also all say "call PlayAnimation", even where the call is to the second helper, which is misleading.

I'll name them `PlaySkillAnimation` and `PlayNormalAttackAnimation` after their only callers. I'll update those comments too. This is a rename only: the bodies stay the same and both call sites change only the name they call, so behaviour can't change. One existing quirk stays as it is. An `attackId` that isn't listed in the skill helper still leaves the current animation running while its duration is used. Both methods are private, so the rename should stay inside this class. I'd still search the project for string-based references such as `Invoke` or `SendMessage`, or Unity animation events that name either old method, because those would break silently. No new test is needed beyond confirming that both attack paths still play their clips.